Nothing tests the path where a member's scheduled NPC-spouse date comes due and a friend is brought home. From the member's house the player brings a friend, confirms, and gets a list of candidates. They pick one, propose with the plain ring, watch the success and marriage cut-ins, and the chosen NPC becomes the member's spouse and joins the family. I want an end-to-end scene test of this flow, using Daphne and a candidate named Quentin, alongside the existing church marriage tests. The existing tests must keep passing against whatever fixture data the new scenario needs.

The marriage scene tests cover the church flows. Hal (avatar 312) gives up a proposal without paying and loses a point of charm, which goes out as a Delete to his sent_proposal/cancel. Gwen's partner (avatar 311) is asked again with a ring, says no, and is cheered up for 10 exp, through the retry and cheer_up requests. Daphne's partner hesitates and then accepts. None of these tests reaches the bring-friend path that starts from a member's house when her NPC spouse schedule is due, so a break in the candidates request, the propose request or the spouse linkage would go unnoticed.

I want Daphne (301) to be the member whose schedule is due and Quentin to be the candidate she marries, and I want his avatar id to be 312. The scenario then lands on a spouseId of 312 and an avatar 312 showing up in the user's family. That id is already taken by Hal, and Gwen's partner sits right next to it at 311. I could give Quentin some unused id, but I would rather keep the candidate in that block and move the two church-only partners out of the way. So Hal becomes 322 and Gwen's partner 321, and the church test's FindByID call and its expected request paths follow them. The fixture and fake-server data that define these avatars have to be renumbered to match. I still need to check that nothing else in the suite refers to 311 or 312 as Hal or Gwen's partner.

The new test walks the UI the way a player would. It opens Daphne, presses the bring-friend button on AvatarOperationMyHouseWidget, confirms in AvatarConfirmWindow, and expects a Get to /api/npc_spouse_schedules/301/candidates. The candidates arrive asynchronously, so I wait until a BringFriendItem with a UILabel reading "Quentin" exists before calling OnProposalButton. This path uses SelectRingWindow rather than the church's ChurchSelectRingWindow, and only the approach window's OK comes before it, not after. The proposal has to show up as a Post to /api/npc_spouse_schedules/301/propose. After that I dismiss CutinProposeSuccess and then CutinMarriage.

The final condition checks two things: daphne.spouseId equals 312, and Game.User.Avatars.FindByID(312) is not null. Checking only the spouse id would pass even if the new husband never got added to the family, and that is exactly the half most likely to be dropped when the propose response is handled. As with the other tests, Assert.Empty(Exceptions) closes it, so an exception thrown while the cut-ins play fails the test even if the final state looks right.

Beyond this file, the fake server has to serve the candidates list for schedule 301 with Quentin in it, and answer the propose call with data that marries him to Daphne and adds him as avatar 312. Daphne also has to have a schedule that is already due when the game is readied. The test pins down the two request paths, the order of windows and cut-ins, the spouse linkage and the family membership. The renumbered church test keeps its existing behaviour under the new ids.